The NPC navigation test (walking the hero to NPC 1 and checking that its HUD sits over it) shares a test class, and so one server fixture, with the town path tests. That server hands out its player lists in turn, and the path test uses them up on its scene switches. Whether the NPC test passes therefore depends on what ran before it in the same class. The NPC test should run against a server of its own and enter that server's town cleanly, so it no longer depends on the other path tests or their order.

Today TownPathTests carries both the scene-switch path tests and APathToTheNpcEndsAtTheNpcWithItsHudOverIt under one IClassFixture<DefaultServer>. The server's player lists come in turn, so the switches in the path test use up what the NPC test would later get. The clean fix is to give the NPC test its own class, TownNpcPathTests, with its own StartedGame and DefaultServer fixtures. xUnit then gives it a fresh server instead of the shared one. I prefer this to reordering tests or resetting the server's lists by hand, because xUnit gives no test order inside a class and a reset would need knowledge of the server I'd rather not build into the tests.

The new class still needs the two helpers. I'll make RunUntil and EnterTown internal on TownPathTests and call them by class name rather than copy them, so both classes enter the town the same way.

EnterTown has to change too. Right now it only waits for m_CityGame.IsSwitchingScene when the state isn't Hall. Its own comment says the town of an earlier class stays until the login enters it anew. With a second class and a second server, a game that is already in Hall from the first class would skip that wait, and InTown would pass at once against the old class's town. That is the wrong server's town. So I'll keep MSG_GOTO_LOGIN conditional on the state but always wait for the switch, and only then wait for InTown. This probably relies on the new server fixture's connection driving the login back into its town even when the game sat in Hall; I should check that in StartedGame/DefaultServer. It also means EnterTown is now meant to be called once, by a class's first test. A second call in the same class, already in the town, would wait for a switch that never comes and fail on "no town entry". The doc comment should say so.

The NPC test's asserts stay as they are: the arrival callback within 900 frames, the hero within 100 of (1000, 0, 300), and the HUD check after the extra 30 frames. What this needs to show is that both classes pass in either order, and that the NPC test passes when run alone. If the always-on switch wait is wrong for the first class in a fresh process, the path test's entry would fail with "no town entry", so that case needs a run too.